The Player script carries several clumsy idioms that make it harder to read than it should be. Values are stashed in throwaway locals like tempZ, tempX, tempY or temp and then copied into a Vector3 a line later. A string that is already a string gets ToString() called on it again. An int is initialised with new int(). An if statement has an empty then-branch and does its real work in the else. I would like these spots tidied so the intent reads directly, with gameplay behaviour, positions, facing, z-ordering and footstep sounds, left exactly as it is today.

The Player class sets positions in several places: Awake, the spawn-at-door logic, ghost form creation, and the ghost offset update. Each time it follows the same copy-modify-write pattern that Unity requires for transform.position, since it is a struct property. Before that, it computes the new component into a separate float such as tempZ, tempX, tempY, tempVectorX or tempVectorY, then copies that float into the Vector3. The copy-modify-write itself is unavoidable. The extra float adds nothing. I plan to assign the computed value straight into the Vector3 component.

Inlining changes the order of evaluation slightly, so that has to be checked. In the ghost offset block, tempVectorX was computed from ghostFormObject.transform.position.x before the Vector3 copy was taken. Now the expression is evaluated after the copy. Both reads come from the same transform with no write in between, so the result is identical. The same holds for the y offset and for the door spawn x and y, which read spawnTriggerObject's position and not the player's own. WW_ZOrder.getZ is called once either way, so moving it is harmless as long as it has no side effects that depend on timing relative to reading transform.position. That seems very unlikely for a z-order lookup.

In the door spawn check, mydoorIDString is already the string returned by System.Enum.Format, so calling ToString() on it is redundant. I drop it in both the comparison and the Debug.Log. The comparison is still an ordinal string equality against spawnPoint.ToString(), and the log text is unchanged. The facing restore in the else branch copies facingDIrectionBeforeDoor into an int temp before assigning it to tempScale.x. Assigning the int field directly gives the same implicit int-to-float conversion.

For the footstep code, new int() is just 0, so I write 0. The timing guard is an if with an empty then-branch on Time.time <= timeBetweenSteps, with the work in the else. The exact negation is Time.time > timeBetweenSteps. I need to be careful here not to write >=, which would change what happens when the two are exactly equal. Under the old code, equality fell into the empty branch and no sound played. With a strict greater-than, equality still plays nothing. I only flip the condition and keep the body as it is. The surrounding comment about the 0.2-second gap and pitch range stays as it is.

In Awake and in ghost form creation, I also rename tempTrans to pos while collapsing the lines. Each method declares pos once in its own scope, so there is no clash. The ghost offset block reuses tempVector and no longer declares tempZ, and I should confirm no later code in that scope referred to tempZ, tempVectorX or tempVectorY. All of these edits are local to this file, and no other code needs to change.

A test should pin down behaviour rather than structure. After Awake, the player's z equals WW_ZOrder.getZ(Z.Player). After spawning at a matching door, x and y equal the trigger's position. The facing scale.x equals facingDIrectionBeforeDoor when that branch runs. The ghost ends up offset by 0.08629 against its facing and 0.256234 up, at the ghost z. Footsteps do not play when Time.time equals timeBetweenSteps and do play once it is exceeded.